The test fixture that starts the real service, with stations 1 and 2 seeded, does not give the UI tests a faithful picture of a running service. The service is started on the test's own thread, so its hosts can pick up that thread's synchronization context and route every call through it. That can stall or distort the monitor tests that drive frmMain against the service. Seeding the stations also goes through the service's own routines, which mark the database as open before the service begins watching it. The fixture should start the service the way the service control manager does, with the station table already holding the two stations.

Right now the fixture resets the station database, calls CoreService.InsertStation twice for LINE1 and LINE2, and then calls mService.StartService directly on whatever thread builds the fixture. Two problems follow. InsertStation runs through the service's own database routines, so the database is recorded as open before the service starts monitoring it. The service then probably never sees the open transition that the monitor's status bar and grid depend on. Also, the ServiceModel hosts opened in StartService capture the current synchronization context. If that is a test or UI thread, every incoming call gets marshalled back to it, and tests that pump a form while calling the service can hang.

For seeding, I'll bypass the service code and write the rows straight into the SQL CE file. I'll open a SqlCeConnection with DatabaseHelper.GetSqlCeConnectionString and run a single INSERT for both rows, with LineNumber, Name and IPAddress only. Resetting first still gives a clean table. After that the CoreService import is no longer used here, so I drop it. For startup, I'll run StartService on a fresh Thread and Join it. That thread has no synchronization context, which matches how the service control manager calls it, and the Join keeps the order intact: the service is started before the lock file is written and before the wait for StationManager.IsInitialized begins.

Other tests in the "Running service" collection now share this fixture. Any test that inserts its own station, such as line 7 in StationDatabaseTests, should clean it up so the two seeded stations stay the baseline. A test should pin down that the monitor reports the service as connected and shows exactly two rows in the grid, in the saved view order.